When a demo courseware is opened for editing, a fresh GUID folder becomes the save target, and the saved result is later imported under that same ID. The local variable holding this GUID is named `id1`, which says nothing about its role. Give it a name that makes clear it is the new courseware's ID. Behaviour should stay exactly the same.

In the demo-opening code, `id1` is a `Guid.NewGuid()` string used in three places. It is the folder segment in `saveFielName` (Users\{userId}\CourseWare\{id}\{title}.edux). It is the folder segment in `dirPath`, which is created if missing. And after a successful edit it is the ID passed to `MyCoursewareViewListModel.Instance.ImportDemoCourse` together with `EidtResult.EduxPath`. The nearby comments already explain that this GUID, not the demo's own ID, identifies the saved courseware. The name `id1` hides that and reads like it could be one of several IDs. That matters because the code also has a `Courseware` object, which probably carries its own ID.

I'm renaming it to `coursewareId` and updating all three uses together. The import call sits inside a callback lambda that captures the variable, so it has to change along with the two path builders or it won't compile. I'm leaving `saveFielName` and `EidtResult` alone, even though their spelling is odd. They are outside this task, and `EidtResult` is probably defined elsewhere. No new test is needed because nothing observable changes. The existing flow should still create the GUID folder and import under that GUID after an edit.